In the group administration form, editing any cell of a user in the "users in group" grid moves the group-administrator mark onto that user. For example, picking a role (ConsRole) for a second member silently strips the admin flag from the first member and gives it to the second, and that is what gets saved. Only checking a user's IsAdmin box should make them the group administrator. Other edits, and unchecking, must leave the existing mark alone. Right now, ordinary role changes corrupt who administers the group.

The grid's gvUsersInGroup_CellValueChanging handler fires on every cell edit in the view. It detaches itself, clears IsAdmin on every row, sets IsAdmin only on the edited row, and then reattaches. It never looks at which column changed or what the new value is. Its own comment even says so: any edit moves the administrator mark. So changing ConsRole on row 1 leaves row 1 as the only admin. Unchecking IsAdmin on the admin row also runs the loop, and probably marks that row admin again.

The fix I want is an early return at the top of the handler. If e.Column.FieldName is not "IsAdmin", or Convert.ToBoolean(e.Value) is false, the handler does nothing and the grid handles the edit itself. I'd rather put the guard there than restructure the detach/reattach dance. That keeps the "at most one admin" rule for the one case it was meant for, and the guard sits before the detach, so it cannot leave the handler unattached. I also need to update the comment, which currently describes the buggy behaviour. The detach-and-reattach around the loop still has no try/finally, but that is outside what I'm changing here.

The existing test only adds one user to the group, so it can't see the bug. I'll create a second user, user2, and call btnAdd_Click twice so both users are in the group, and expect RowCount 2. The test then marks row 0 IsAdmin and sets row 1's ConsRole to 1, then saves. It should check that user1's link still has IsAdmin true and GroupID 1, and that user2's link has IsAdmin false. This depends on the all-users grid re-focusing a valid row after the first add, which I should confirm.